The game's test classes each carry their own copies of the same small helpers: starting a game and reading the screen, picking lines out of the screen output, reading saved events, player prefs and gold, counting or setting items in the hold, and preparing a saved game with changed quests. The copies have already drifted apart, and running the game with environment settings is tied to the local-servers class. I want one shared set of these helpers that every test class can use without the class-name prefix, with each test behaving exactly as it does today.

Right now ServicesTests has a private PlayerPrefs reader that parses PlayerPrefs.json in the save folder. LocalServers has a static Run that takes a dictionary of environment settings. It saves the current value of each key, sets the new ones so the child game process inherits them, calls GameRun.Run, and puts the old values back in a finally block. QuestTests keeps its own Play, Do, Lines, Line, Gold, Quest, SavedGame and SetCount. MapTests keeps its own Play, Do, Line and Count. GameRun already has SavedGame, Profile, ProfilePath and Count, so some of this is duplicated against the shared class itself.

The copies differ. MapTests' Line reads the last matching line directly and returns null when nothing matches. QuestTests builds Lines first and takes LastOrDefault of that, which gives the same result. QuestTests' SavedGame can also rewrite events.json, while GameRun.SavedGame cannot. Once things drift like this, a fix made in one class never reaches the others. So I'm moving everything into GameRun and adding `using static GameRun` in each test file, so the call sites stay short.

For SavedGame I'll give GameRun's version an optional changeEvents action defaulting to null, so existing callers with one argument still compile. Quest becomes Event, because events.json holds more than quests. PlayerPrefs becomes Prefs. I'm avoiding the name PlayerPrefs in a type that a test file imports statically, since probably some code could read it as Unity's class of that name. Count already lives in GameRun with an optional where argument defaulting to 0, which is the hold. MapTests' private Count summed only where 0, so it can just use the shared one.

Running with settings belongs in GameRun as well. The plain Run(saveFolder, commands) will forward to a settings overload with null, and that overload has to skip all the environment work when settings is null. Restoring a key that was unset before means setting it back to null, which removes it again, so the save-and-restore loop carries over unchanged. LocalServers keeps its instance Run(folder, commands), which passes its own Settings to GameRun.Run. The static Run on LocalServers goes away, and the callers in ServicesTests that built their own settings dictionary call GameRun.Run directly.

There is one trap with the static import. Inside LocalServers an unqualified Run would resolve to the instance method, and inside the test classes a bare Run could collide with a local name. I'll keep the GameRun. prefix on Run calls and use the bare names only for Prefs, Event, Line and similar helpers. Each test class's private Do, Play, Lines, Line and Gold must go, or they will shadow or clash with the imported ones. Reputation, X and SailTo stay local because only one class uses each. The other test files that are changing probably need the same cleanup, and I still need to check them.

No new test is needed. The existing tests are the check: every assertion in ServicesTests, QuestTests and MapTests should pass unchanged. That includes the country lookup stored in prefs, the blacklist URL stored in prefs, the ghost ships run with and without their server address, and the quest event state after saving. If the null-settings path is wrong, every plain GameRun.Run call would fail, so the whole suite covers it.